The live score formatting in the view model picks its layout by comparing the sport ID against bare numbers (0, 37, 8, 45, 38, 39). Nobody reading it can tell which sport each branch handles, and these literals can drift from the sport definitions used elsewhere in the app. I want these checks to refer to sports by name using the project's existing sport enumeration, so the code is readable and stays consistent. The formatted result strings must not change for any sport.

The score-to-text code builds the result string with a StringBuilder and branches on score.SPID. In the finished-match path, a SPID of 0 gets the half-time score in parentheses followed by KT1:KT2, and 37 gets KT1:KT2 alone. In the in-progress path, 0 gets the status-dependent football handling, 37 and 8 get the SET text in parentheses when SET is non-empty (8 also appends KT1:KT2), and 45, 38 and 39 share a branch driven by KT1. The logic is fine. The trouble is that the numbers tell a reader nothing and are repeated across both paths.

Mobile.Enums already has EnumSport, so I will import that namespace and compare SPID against the cast enum members: Football for 0, Tennis for 37, IceHockey for 8, and TableTennis, Volleyball and Baseball for 45, 38 and 39. I am keeping the int casts in the comparisons rather than changing the type of SPID. SPID probably comes straight from deserialized feed data, so retyping it would spread into the model and serialization, which is more than this cleanup needs. I will not touch the other guards (the SET null/empty checks, the SID checks) or the order of the branches, so control flow stays the same.

The main risk is a mismatch between a member's underlying value and the literal it replaces. I still need to open EnumSport and confirm that each member has exactly the value I am mapping it to: Football 0, Tennis 37, IceHockey 8, TableTennis 45, Volleyball 38, Baseball 39. A wrong value would quietly send a sport to the generic fallback. A test should feed a score with each of those SPIDs, in both finished and in-progress states, and check that the produced string is identical to what the code produces today.